The ANSI INCITS 378-2004 field validators are mislabeled. Ordinary fixed-length fields such as Minutia Angle are tagged with the Count special type, and their assertion failures are reported at the generic ERROR level instead of the conformance level they belong to. Reports and field handling should reflect what each field really is and its proper assertion level.

Right now the MinutiaAngle constructor sets SpecialType to eSpecial.Count, but this one-byte field (MinLength and MaxLength are both 1) holds an angle, not a count of anything. The same mislabel shows up in sibling fields such as Finger Position, Minutia Quality and Version Number. It looks like a copy-paste default. Anything that acts on Count probably treats these fields wrongly, so I am switching them to eSpecial.None. I still need to check that fields that really are counts, like Number of Minutia, are handled the way the project wants. In the sibling fields I can see, it too is being set to None.

The "Assertion 23: Value" range check, which accepts 0 through 179 and fails at 180 and above, reports at eLevel.ERROR. It should report at eLevel.L1 to match the conformance level used in the other fields. The bounds stay as they are. Tests should confirm that 179 passes and 180 fails, that the failure is reported at level L1, and that SpecialType reads None.